Room picking for a graph node sometimes returns a room that cannot actually take the node, one without enough exit doors for the node's next nodes, so generation later fails or connects rooms wrongly. The total weight it draws against and the rooms it walks through do not apply the same rules. Only rooms not excluded, in the node's category, with an entry door of the wanted orientation and enough other exit doors should ever be picked, in proportion to their weights. Separately, the corridor selection code uses orientation names that do not match the `Door.Orientation` enum, so it does not build.

Room selection for a node draws against a total from `GetRoomsChancesSum`. That sum skips null entries and excluded scene guids. It also requires an `Out` door of the given orientation and a matching `roomCategory`. It then counts the room's doors other than the entry door that are not `In`, and needs at least `node.nextNodes.Count` of them. The loop that walks `allRooms` and adds up `currentChance` checks only exclusion, category and the orientation door. The comment above the sum already admits this gap.

Because of that gap, the loop can add weight from rooms the sum never counted. When such a room sits early in `allRooms`, the running total reaches the drawn target sooner than it should. That room is then returned, even though it lacks the exit doors the node's children need. Rooms that do qualify get picked less often than their weight says. The order of `allRooms` decides which rooms are affected, so the failure looks random across seeds and layouts.

I could copy the exit-door counting into the loop, but then the two filters can drift apart again. Instead I'll move the whole test into one private predicate, `CanRoomTakeNode`. It takes the room index, the orientation, the node, the excluded set and the category, and both the sum and the loop call it. The sum keeps its parameter name `chosenCategory`, and the loop passes `cat`. The old comment about the mismatch goes, and a short note says both count the same rooms. The corridor code instead repeats its check in both the loop and `GetCorridorChancesSum`, and its own comment warns that a mismatch returns null.

Some edge cases come with the shared predicate. It guards against a null room or descriptor, which the loop did not do, although `RemoveNullDesc` runs first and probably removes those anyway. It tolerates a null `excludeRooms`, where the old loop would have thrown. The category default of -1 still matches only rooms of category -1, and I'll keep that comment. The exit-door count leaves out the entry door itself, found with `GetDoorDataWithOrientation`, and counts any door that is not `In`, so doors that work both ways count as exits. If no room qualifies, the sum is 0, and the loop now skips every room. The method then falls through to whatever it already does after the loop, which is worth a look so that a clear null comes back rather than a wrong room.

In the corridor selection and in `GetCorridorChancesSum`, the switch names `Door.Orientation.Up`, `Down`, `Left` and `Right`. The enum's members are lowercase, as other code uses `Orientation.left`, `right`, `down` and `up`, so both switches need the lowercase names to compile. The width-versus-height checks stay the same in both places, so the two still agree.

A test should build a node with several next nodes and offer two rooms in its category with the right entry door. One room should have too few other exit doors and be placed first in the list. Across many seeds, only the room with enough exits should ever come back. Another check: a layout with branching nodes, like the sample level, generates with every room connected and no overlap over a range of seeds. Exclusion should still hold, and a null excluded set should not throw.